The hotkey handling in the Windows add-ins is hard to read because its locals and parameters have meaningless names. In the key-down handler, the two modifier flags are called flag1 and flag2, so it is easy to swap shift and control when reading or editing the IsPressed calls. The action runner's delegate is called just "a". A similar mix of generic names and a misspelled field turns up in neighbouring add-ins. The code should say what each value means, with no change in behaviour.

Today OnKeyDown reads Control.ModifierKeys twice. flag1 holds whether Shift is down and flag2 whether Control is down. It then passes them to IsPressed as (flag2, flag1, keyId). The call itself is correct, but a reader has to trace back to the assignments to see that the first argument is control and the second is shift. Any later edit to those calls could swap them without notice. DoActionAsync names its parameter "a", which says nothing about the callback it detaches the KeyDown hook around.

I'll rename flag1 to shift, flag2 to control, and a to action. I'm keeping the argument order exactly as it is, control then shift, at all three IsPressed calls for make call, answer and hang up. The behaviour stays the same: e.Handled is set up front, the first match wins in the order make call, answer, hang up, and DoActionAsync unhooks the handler in try/finally. I'm not reworking the nested if/else. That would be a structural change and not part of this cleanup.

Along with this, the same pass fixes _activeAvailbility to _activeAvailability in the inactivity add-in and renames list1 to windows in the meeting-detection timer handler. All of these names are private or local, so no callers outside those files should need edits, though I'll still build the whole solution to be sure. There is no new behaviour to test. Any existing tests that press Control+key versus Shift+key for each hotkey should still pass, and would catch an accidental swap of the arguments.